Every call in ProductionOrderManager that runs a shared function through the view-model state helper wraps its argument object in an explicit cast to FunctionArgument, sometimes with extra parentheses across several lines. This makes each call noisy and harder to read, and suggests the helper cannot take these argument types directly. I want these calls to pass their argument objects as they are, with no casts, while each one still runs the same shared function with the same argument and gets the same result. Other callers of the helper should be tidied the same way.

ProductionOrderManager calls _viewModelStateHelper.ExecuteFunctionPassingSharedState in many places: reinitializing lots, adding, syncing and removing ingredients, building lot rows for a parent production order, filling in missing prices, optimizing, adding rejected materials, setting the with-rejected flag, and running an equation. Each call passes a SharedFunction value and an argument object such as ReinitializeLotsArg or ProductionOrderOptimizeArg, and each argument is wrapped in a (FunctionArgument)(...) cast. The ReinitializeLots call even spreads the cast over two lines just to hold the parenthesized new expression.

These argument types probably already derive from FunctionArgument, so an upcast should never be needed for a parameter of that type. The casts were most likely there because the helper's parameter list made the call ambiguous or bound it to the wrong overload, perhaps one taking a looser type. I still need to read the helper's declaration and its overloads to confirm why the casts were written, because that decides whether removing them is safe.

I want to fix this at the helper, not here. Keeping the casts and only reformatting them would leave the same noise at every call site, and a local wrapper in this manager would fix one class while leaving other callers untouched. If the helper's signature lets a FunctionArgument-derived object bind cleanly to the intended overload, every call site can pass its argument as it is. That probably means the helper and its other callers change too, and I have to find and update those callers as well.

The main risk is overload resolution. Once the cast is gone, the compiler picks the overload from the argument's concrete type. If another overload accepts object, a string, or some more specific type that one of these args also matches, a call could quietly bind somewhere else and still compile. I need to check each argument type involved: ReinitializeLotsArg (built with a collection expression for the id list), the ingredient args, ProductionOrderBuildLotRowsForParentProductionOrderArg, ProductionOrderUpdateLotRowsWithMissingPricesArg, ProductionOrderOptimizeArg, the rejected-materials args, and ProductionOrderExecuteEquationArg. For each one, the chosen overload has to be the same one the cast used to select. Local variables such as functionArguments, arg, args and setWithRejectedArgs are declared with var, so their static type is the concrete arg type, not FunctionArgument. That makes the check matter for those calls too.

Nothing else in these methods should change. The SharedFunction values stay the same. ReinitializeLots still returns functionResponse.Success combined with the bool parsed from the result JSON. The fr.Success branches after the lot-row, missing-price and optimize calls stay as they are. The equation call still assigns to result, and RebuildMaterialTree still runs after the rejected-materials calls. The only difference at these sites is how the argument is passed, so the change should affect readability and not behavior.

A test should pin down that each manager method still dispatches to the expected SharedFunction with an argument of the expected concrete type and contents. A fake or recording helper can capture the shared function and argument passed, so the binding is checked and not just assumed from compilation. For ReinitializeLots, a test should check that it returns true only when the call succeeds and the JSON result is true. A build of the whole solution is also needed to catch any other caller whose overload choice changes because of the helper's new signature.